This file in Obrotro.CMI.PSE.BaseClasses still imports namespaces that no longer exist or are unused: the old Services namespace, Obrotro.CmiLibrary, and an alias for the advanced search view. The file should build against the reorganized library layout, matching the other PSE files.

Right now the header imports Obrotro.CMI.PSE.Core.ServiceManager.Services as a namespace. It also imports Obrotro.CmiLibrary and Obrotro.CMI.PSE.Core.CommonUI.Views, and declares an AdvSearchUI alias for AdvancedSearchView. Across the project, Services is now consumed with "using static", so it is probably a type rather than a namespace. The old import would then fail or resolve to nothing. CmiLibrary is now referenced as Obrotro.CMI.CmiLib. I follow the same pattern the sibling files use: a static import of Services and the CmiLib namespace.

I drop the AdvSearchUI alias and the CommonUI.Views import, because this file probably no longer uses them. I still need to check that nothing in the body refers to AdvSearchUI or to types from Views. A static import brings in only static members and nested types. Where a nested type such as Exception or Message clashes with System, I may need to qualify it as Services.Exception, as UserAppSearch does. The check that matters is that the file compiles cleanly and that these names resolve to the intended types.